In SantaGift, the pooled explosion object created when the gift reaches the ground is held in a one-letter variable `e`. Other skill scripts use similar throwaway names. These should become descriptive names so the spawning code is easier to read and search, with gameplay behavior unchanged.

When the gift is no longer falling, SantaGift picks a random prefab from `_Explo` and spawns it through ObjectPoolManager at the gift's x position and a fixed y of 1.65. It fetches the SantaGiftExp component and stores it in `e`. Then it copies StunTime, sets damage to the rounded Damage, tags it PlayerBullet or EnemyBullet based on IsPlayer, and returns the gift to the pool. A single letter says nothing about what the object is, and it is hard to search for. I'm renaming it to `exp` to match the component type. It is a local, so nothing outside the method refers to it.

This is a pure rename. The prefab choice, spawn position, field assignments and tag logic stay exactly as they are. The same cleanup runs across the other skill scripts (`vi` to `gift`, `skill` to `bullet`, `r` to a rotation name, `dam` to `point`). No behavioral test is needed beyond confirming the project still compiles and the gift explosion still stuns and damages as before.